The routines that convert AddHandler/RemoveHandler statements and AddressOf arguments are hard to read and maintain. Every string helper they call has an unclear name such as _g3054._g3085, _g3054._g3105, _g350._g358 or Copyright_LorriVik_g3086, and the cancel check reads App._g64. Reviewers cannot tell which call is a prefix match, a split, a bracket match or a literal check without jumping elsewhere. The wanted outcome is that this file, and the other converters that use the same helpers, call them by names that say what they do, with no change at all to conversion output or to cancellation behaviour.

This file rewrites event wiring. For AddHandler and RemoveHandler it splits the rest of the statement on commas outside brackets. If there are exactly two parts, it unwraps a `New SomeDelegate(...)` around the handler. UnwrapDelegateCreation keeps the inner expression only when it starts with AddressOf, Function or Sub. For bare AddressOf occurrences it walks each match, finds the enclosing call, and checks with IsNewCall whether that call is a constructor. The AddressOf loop polls a cancel flag. All of this logic is fine. The problem is that nearly every helper it uses has an unclear name: a prefix match with three booleans, a split, a leading-whitespace getter, a word search, a literal test, two bracket matchers and an "ends with" check whose name carries an odd Copyright_LorriVik prefix.

StringSearch already holds IsWordChar, which IsNewCall uses. So I want the string helpers reached through that one class under descriptive names: IsMatchAt, IsMatchEndingAt, SplitOutside, LeadingWhitespace, IndexOfWord, IsInsideLiteral and MatchingBracket. The cancel flag becomes App.CancelConversion. I could add readable wrappers next to the old members and leave callers alone, but then there would be two names for every operation, and each reader would still have to check that they match. Renaming at the call sites removes the ambiguity. The cost is touching every caller, and the compiler will list each one it misses.

The bracket helpers need the most care. Today UnwrapDelegateCreation calls _g350._g358 forward from an opening parenthesis. IsNewCall calls _g350._g363 backward from the closing parenthesis at callee.Length - 1. Both are to become MatchingBracket. That only works if the merged helper picks its direction from the character at the given index: forward from an opener, backward from a closer, returning -1 when unmatched. I need to confirm the merged implementation does exactly this and treats literals the same way both old ones did. Otherwise the `(Of ...)` type-argument skipping in IsNewCall silently breaks.

The other calls are mechanical, but argument order and flag meaning must carry over unchanged. IsMatchAt keeps its start index and three booleans. UnwrapDelegateCreation passes false for the last flag on "New " and "AddressOf ", and true on "Function" and "Sub", which is probably the whole-word check. IsMatchEndingAt keeps -1 as the position, which probably means "the end of the string". IndexOfWord keeps the start + 1 stepping, so the loop still moves forward.

The same helpers appear in other converters, and those need the same renames in the same pass. The keyword-escaping code uses the character and string search outside literals, the bracket matcher, the ends-with check and a range replacement. The return-statement converter uses a case-insensitive compare, leading whitespace and replace-all, and its return converter's method gets a readable name too. The call-rewriting helpers use IsInside for round and square brackets along with the literal check. Any caller still using an old name will fail to compile, so a clean build is the real completeness check.

Tests should pin down behaviour, not names. AddHandler with `New EventHandler(AddressOf Foo)` should become `AddHandler x, AddressOf Foo`, with leading indentation kept. A `New Action(Of T)(AddressOf Foo)` form exercises the type-argument bracket skip. AddressOf inside a `New Something(...)` call should be left in place, and inside an ordinary call it should be handled. Parentheses inside string literals must not count toward depth. Setting the cancel flag should stop the AddressOf loop at once, as it does today.